The generated SIS profile API clients give the RestRequest inside each method a misleading name. In the provider type descriptor client it is called `path_`, which reads as though it holds a URL path, when it is in fact the whole request: method, format, query parameters, headers and body. Sibling clients use other names again, such as `param`. I want the request variable to have a clear, uniform name in every operation of these clients, so the code reads honestly and stays consistent across resources. No behaviour should change: the same requests go out and the same responses come back.

Each operation in this client builds a RestRequest against "/providerTypeDescriptors" or "/providerTypeDescriptors/{id}" and stores it in a local called `path_`. It then sets `RequestFormat` to JSON, adds query parameters, URL segments, headers and sometimes a body, and passes that same object to `client.Execute`. The name implies a string path, but the object carries everything about the call. A reader skimming `path_.AddHeader("If-Match", IfMatch)` or `path_.AddBody(body)` has to stop and work out what `path_` is. A sibling client names the same thing `param`, which is just as misleading, since it is not a parameter either.

The fix is a pure rename to `request` in every method: the two collection GET overloads, the by-key GET, the POST, the GET by id, the PUT and the DELETE. I am choosing `request` rather than something like `restRequest` or `req` because it matches the RestSharp type and the way `client.Execute(request)` reads. It also sits naturally beside the existing `response` local. Renaming the response, or restructuring the methods, would widen the change for no gain, so I am leaving those alone.

Because this is a rename of a method-local variable, nothing observable can move. Each method must still do the same steps in the same order on the renamed variable. I have to make sure I catch every use, including the final `Execute` call. The scoping is per method, so there is no risk of clashing with a local in another method. I still need to check that no method already declares something called `request`, which would stop it compiling. In the POST and PUT methods, the code that reads the Location header from `response` and updates the body's id does not touch the request variable, so it stays as it is.

There are a few quirks I am deliberately not touching here. The by-key lookup tests `providerTypeDescriptorId != null` again after already throwing on null. The GET by id and the DELETE add the `id` URL segment before their null check. The `If-None-Match` and `If-Match` headers are added even when the value is null. The Location header is matched by exact case. All of these stay the same. The comments describing them still read correctly after the rename, so they need no edits beyond what naturally follows.

Other files need the same rename. The qualifying factor descriptor client and the QRIS rating organization client use `path_`. The type-of-plan descriptor client uses `param`. There are probably more generated SIS clients with one name or the other, so I will search the project for `path_` and for RestRequest locals named `param` to catch them all. If these files come from a template, the template probably needs the same rename, or the next regeneration will bring the old name back. I will check for one.

As for tests, there is no new logic to pin down, so the compiler is the main guard. Beyond that, a test that captures the outgoing request through a stubbed client would pin the behaviour. For each operation it should assert the resource path, the HTTP method, and which query parameters are present. Null `offset` and `limit` should be omitted, while zero should still be sent. It should also check the Accept and Content-Type media types, the If-Match and If-None-Match headers, and that a missing required argument still throws ArgumentException. Those assertions should pass identically before and after the rename.